When a toolbar popup menu opens, separators can end up stray: first, last, or two in a row. This happens after placeholder or reflected items are removed and fragment items have put their own separators beside them. The menus should show no such empty dividers. Separately, the tooltip shown for a menu item sometimes keeps a source left over from an earlier item. It should use the source that actually belongs to the item being shown.

When the popup is built, fragment items place separators next to themselves. The loop that drops placeholder and reflected items then removes entries without looking at the separators left around them. The result is a drop-down that can start or end with a separator, or show two in a row. I'll add a single pass after the item loop. It walks DropDownItems from the end down to index 0 and removes any ToolStripSeparator that sits at index 0, sits at the last index, or follows another separator. Going backwards keeps the indexes and the Count check valid as items go. A run of separators at the end shrinks one at a time, because each removal makes the next one the new last item.

In the tooltip code, ExToolTip.Source is set to "VB" or to another value only inside the If branch. When that branch is not taken, Source keeps whatever the previous item set, so the tooltip can show stale data. Adding an Else that assigns src fixes that. Tests on the sample project should open the menus and check that no separator is first, last or doubled.